Deleting a column from the employees sheet fails partway through: an error is raised just after the column is removed, so the sheet is left unprotected and the operation does not finish cleanly. The deletion should complete and the sheet should end up protected again.

Right now the code unprotects `empleados` and unlocks `temp`. It then deletes the entire column at `temp.Columns.Cells[i]`. After that it evaluates `temp.Columns.Cells[i]` again and passes the result to `Marshal.ReleaseComObject`, before relocking and reprotecting. That second evaluation returns a fresh object for whatever column now sits at position i, so it never releases the reference used for the delete. The call does nothing useful. Worse, `ReleaseComObject` throws when the object it gets is not a real COM wrapper, which is probably the case under the Excel host used by the tests. When it throws, `Locked = true` and `Protect` are skipped and the sheet stays open.

I could keep the range in a local and release that, or guard the call with `Marshal.IsComObject`. But neither adds much when the garbage collector already handles these wrappers, so I'll drop the call. The other controller has the same pattern after its column delete and needs the same fix. I'll also drop the `ExcelWorkbook1.Dal` using, after checking that nothing in this file still needs it. A test should confirm that the column is gone, no exception is raised, and the sheet is protected again afterwards.